Two bugs in the battle unit code. First, the big-turn damage tally only keeps the most recent hit, so a unit hit several times in one big turn reports far less HP loss than it actually took. It should hold the total for the turn, for allies (including mounted units) and enemies alike. Second, mirroring a unit moves its own root object as well as flipping it. The root should only flip and stay in place.

In the damage path, every branch writes `hpLoseThisBigTurn` by plain assignment. That covers the mounted case that spends `actorHpLose` after armour, the ordinary ally case that subtracts `damage`, and the enemy branch that lowers `enemyHp`. A comment even says outright that it is an assignment holding only the latest hit. The attacker's `causeDamageThisBigTurn` right beside it already uses `+=`, so the loss tally is the odd one out. I'm changing all three writes to `+=` and deleting the comment that defends the old behaviour. The existing order stays as it is: in the ordinary ally branch the tally is still taken before the negative-HP clamp, so it records full damage even past zero. Resetting the tally at the start of each big turn has to happen somewhere else. That probably already exists, but I need to check it, or the value will grow across turns.

In the mirroring loop, each renderer in `srs` gets `flipX` toggled, and its transform's local X position and Y/Z rotation are negated. If the unit's own root carries a SpriteRenderer, its local position gets negated too, which moves the whole unit. I'll still toggle its flip, but skip the transform work when `t == transform`. Mirroring twice must still restore the original look. Tests should cover: two hits in one turn summing in all three branches, overkill counted in full, and a double mirror leaving the root's position unchanged.